Compressing a folder that has subfolders into a zip should include every file at every depth, and the count that `CompressFolder` returns should cover all of them, not just the top-level ones. Unzipping the archive should restore each file at its relative path with its original content. Callers rely on that count to report what was archived.

When `ZipFileManager.CompressFolder` is called with `True` to include subfolders, the number it returns probably comes out wrong: it likely counts only the top folder's files, or resets the tally on each recursive call instead of adding up what the subfolders return. I still need to check how the recursion builds its total, and whether nested entries keep their relative paths so that `DeCompressFile` can recreate `sub` and `sub\deep`. The fix belongs in the counting, so the total sums across all levels. Adding a separate counting pass would only hide a mismatch between what is counted and what is actually written.

The test should pin down both parts. First, it builds a tree with two files at the root, one in a subfolder and one two levels deep, and expects a count of exactly 4. Second, it unzips into a separate folder and compares each file's text, which confirms the paths survive the round trip. The zip lives inside `site`, and the `Finally` block deletes all of `site` so nothing is left behind.